In the rod panel, a rod stored in slot 0 can never become the first, auto-selected rod. Its info is not shown on load, and whichever rod does get picked first is not marked as the active button. The first rod listed should always be selected and highlighted, including when it sits in slot 0.

LoadRod resets _idFirstItem to 0, and the button-creation code treats 0 as meaning "nothing selected yet". A rod whose id is 0 therefore gets taken as first, but _idFirstItem stays 0. The next button then passes the check too, replaces the first pick and calls SetInfo again, so the selection lands on a later rod. The sentinel collides with a real slot index. Also, when the first rod is picked, _activRodGameObject is never set, so that first rod's button is probably not tracked as active.

I'll use -1 as the "none yet" value because it can never be an array index. In that same branch I'll assign the button to _activRodGameObject. The keepnet and line panels fix the same mistake by checking _countItems instead. Here the id check with -1 reads more clearly. A test should cover a rod in slot 0 being chosen and shown, and a run where only later slots hold rods.